Two problems in the window code. When the asynchronous loaded callback throws, the exception is lost without a trace, so a failed load looks like a silent success. Also, a nested call to the dispatcher pump clears the guard that the outer call set, so a further nested call can start another pump while the first is still running. Errors should be visible, and only one pump should run at a time.

The pump sets m_DispatcherActive, runs an empty delegate at Background priority so layout and render go first, and then clears the flag after the if block. Because it clears the flag whether or not this call set it, a nested call that finds the flag already true still resets it to false on the way out. After that, the next nested call starts a second pump while the outer one is still running. I move the reset inside the branch that set the flag, so only the owning call clears it. A test should nest calls and check that a third call does not pump while the outer one is active.

WindowLoadedDone_Callback is the completion callback of the asynchronous m_WindowloadedCallback, but it never calls EndInvoke, so any exception the callback threw is dropped. I end the invocation first, inside a try block, and pass any exception to PWDebug.ShowException. The token source cleanup then runs as before, so a failing callback still disposes and clears the source. A test should make the callback throw and check that the exception is shown and the token then reads as None.